Two problems in performance work sessions need fixing. First, when a packing unit can be paid by outer containers or by inner containers but not by weight, toggling its pay basis should move between the variants that unit actually has. It should keep the session's total cost the same by recalculating the rate. Second, crunching a pick session for a picker who has clocked hours but no picks yet should succeed and report no picker stats. It should not fail or produce empty or meaningless figures. Both need regression tests.

The toggle on WorkSessionUnit probably cycles through a fixed sequence of pay bases, not the variants the unit was built with. A unit like "Punnet" has only an outer-container variant (10 trays) and an inner-container variant (80 punnets). It can end up on a basis it has no quantity for, such as kg. Or it may keep the old rate, which changes the cost. The toggle should pick the next basis only from the unit's own PayVariantQuantity list. It should then derive the new rate from the current cost and the new quantity. Starting from inners at 0.5, the cost is 40, so switching to outers at 10 trays gives a rate of 4 and the cost stays 40. I still need to check what the integer argument to TogglePayBy means (the comment calls the variants ids 1 and 2) before settling the stepping logic.

For the cruncher, PickSessionCruncher.LoadSession gets a PerfWorkerPay for a picker with two WorkerTime rows around a break, and no pick records. The per-picker stats are probably built from hours and picks together. With no picks, the code likely divides by zero, fails to find data, or emits a zero row. I want the result to be a success with an empty PickerSessionPerfStats. A picker with time but no output is normal early in a session, and it should not break loading for everyone else.

The tests should fix the exact basis, rate and cost after one toggle, and assert that the load succeeds (using its message on failure) with no stats. I'm building an Organisation and a HortAward2022 directly so the load runs without external setup.